The Sessions window must give each kind of recorded test its own measurement page: impedance, audiometry, multi-audiometry, OAE, and a page for sessions with no measurement. The window picks the page for each test by the concrete type of its page view model, so each page needs its own distinct type, and each one (the no-measurement page aside) has to print with the Sessions module's print templates. The rest of this rework also brings in names that now clash inside the Sessions window view model, so that file no longer builds cleanly.

Today `MainWindowViewModel` declares five read-only `MeasurementPageViewModel` fields with no initializers, so they are probably assigned in the constructor; I still need to check how. The new window code builds its navigator from `ViewModel.MeasurementPageViewModels` with `ToDictionary(p => p.GetType())`. It then looks up `ImpedancePageViewModel`, `AudiometryPageViewModel`, `MultiAudiometryPageViewModel`, `OaePageViewModel` and `NoMeasurementPageViewModel` by type. That only works if each field holds a distinct concrete subclass. If two fields share a type, `ToDictionary` throws. If a type is missing, the lookup fails.

I will initialize each field where it is declared, with its concrete subclass. The four measurement ones each get a `SessionPrintTemplateProvider`, so printing from any page uses the Sessions templates. `NoMeasurementPageViewModel` takes no provider. Setting this at the declaration keeps the type-to-field mapping in one place. Any constructor assignments have to go, or they will quietly replace these instances, since a read-only field can still be assigned in the constructor; that needs a look. Each page gets its own provider instance. I expect the provider to be stateless, but I should confirm that.

The new usings for `GeneralViewLib.Printing` and `GeneralViewLib.ViewModels` bring in names that clash with ones already in scope. So I alias `DeviceViewModel` to the `GuiViewModels` one and `Tracker` to `Common.Tracking.Wpf.Tracker`, which the base class now also uses. Whether the base constructor's new telemetry collector parameter must be passed from here still needs checking. A test should pin down that `MeasurementPageViewModels` yields five view models with five distinct types, matching the lookups in `CreateNavigator`. It should also check that printing from a measurement page uses the session template provider.